The mech object's source no longer compiles against the current engine and save-state code. It still imports `Monster.Scene.Lighting` and `Monster.SaveState.CopiedData` as namespaces and relies on `Monster.Utilites`. Several calls pass named arguments (`isJumpable`, `isCancellable`, `grabbable`, `priority`, `triggerOnUnattach`) that the current signatures may not accept, and the antenna draw call depends on an omitted argument. The mech should build again alongside the other gameplay objects being brought up to date. Its behaviour, animations, physics bodies and saved data must stay exactly as they are, so existing saves still load.

Right now the mech file imports `Monster.Scene.Lighting` and `Monster.SaveState.CopiedData` as ordinary namespaces. Its save model declares `walkerPoint`, `framePoint` and `frontArmorPoint` as bare `PhysicalPointSmall`. The other gameplay objects being brought up to date now reach lighting through `using static Monster.Scene.Lighting` (the nuclear core, the palm reader) and write the save type as `CopiedData.PhysicalPointSmall` (the nuclear core, the new human corpse). So `Lighting` is probably a class with nested members, and `CopiedData` is probably a type under `Monster.SaveState` rather than a namespace. I'll follow the same pattern here: a static using for lighting, and the three point fields qualified as `CopiedData.PhysicalPointSmall`. That keeps the field types the same, so POST_INIT binding and existing save data should not change.

The `Monster.Utilites` import goes too. I expect nothing in this file still needs it, but the build will confirm that. If something does, I'll have to find where that member lives now and not put the import back.

The second cause is named arguments. The file passes `isJumpable: false, isCancellable: false` to each `AnimationNode` constructor, `grabbable: false` to the three `SinglePointBody` constructors, `priority:` to `mechController.HearSound`, and `triggerOnUnattach: false` to `Obstacle.Initialize`. In the nuclear core, `frictionThreshold:` and `displaceMuliplier:` are being dropped and `mode:` becomes `creationMode:`. So parameter names in these APIs are not a stable contract. A name that no longer matches is a compile error even when the position is right. I could rename each argument to whatever the current signatures use. But that ties the file to names that have already moved once, so I'll pass the values by position. Before I do, I need to check that each positional slot lines up with the parameter the name used to pick. The risk is a swap between two adjacent bools of the same type. For `AnimationNode` both values are false, so the order doesn't matter. For `SinglePointBody` the false must still land on the grab flag, not the displacement multiplier that follows it as `1f`.

`antenna.Draw(batches)` becomes `antenna.Draw(batches, false)`. Probably that parameter no longer has a default, or I want the value written out explicitly. I need to confirm that false is what the old default meant, so the antenna draws as it does today. The same check applies to `HearSound`. The interaction start passes true and taking damage passes false, and those values must keep their meaning.

I'm leaving the logic alone. The step and curve animation tracks, body masses and radii, the collision masks already on `CollisionMask`, the damage cooldown, and the obstacle spawn stay as they are. This is purely a change of names and call syntax. The comment after `damageCooldown.Set()` about flame, grab and spike-armour hits still describes the flow correctly.

The test is mainly that the project builds with the mech included. Beyond that, I want to save a level with a mech and load it back. That checks the three `CopiedData.PhysicalPointSmall` fields restore walker, frame and front-armour positions as before. At runtime I'll also check that the mech walks and idles with the same animations, that its frame, armour and passenger bodies still can't be grabbed, that the antenna draws as before, and that the controller's `HearSound` still treats interaction as priority and damage as non-priority.